In the Ensayo_por_ciclos form, the routine that turns the instrument's scientific-notation reply into a current value uses opaque locals (aux1, aux2, a throwaway string x), and the voltage-selection handler uses another aux. The force parser elsewhere already names the same positions punto and E, so the two parsers read differently for the same job. Make the names say what they hold and match the force parser's vocabulary, so both are easier to read and compare. Behaviour must stay exactly as it is.

Today the current reply is handled by finding the index of "." in aux1 and of "E" in aux2. The code parses the digits between them as intensidad, reads the two characters after "E" into a temporary string x, and parses that into potencia. It then divides intensidad by 10^(aux2-aux1-1-potencia) and adds the leading digit times 10^potencia. That arithmetic is right for replies shaped like "1.2345E+1". The only problem is that aux1 and aux2 hide their meaning, and x exists only to be passed to int.Parse. The force parser in the other file uses punto and E for the same two indices, and its variable is settling on the name fuerza. Following that convention is better than inventing fresh names, because a reader can then hold the two parsers side by side. I'll inline x into the int.Parse call, since nothing else reads it.

The comment above the current block uses aux1=1, aux2=6 in its worked example. It has to be updated to punto=1, E=6 or it will point at names that no longer exist. In the voltage handler, aux is the index of "V" in the selected combo item, so I'll call it v. Note that E as a local doesn't clash with anything here: the string being parsed is the lowercase e.

No logic, bounds or expressions change, only names. The single-digit-exponent and single-digit-mantissa assumptions stay as they are. A test should still feed "1.2345E+1" and expect 12.345, and pass "12V" through the voltage path and expect "12" to be sent. Both should behave identically before and after.